When levitation looks for an object to pick up, its line-of-sight check to the candidate points in the wrong direction. Nearby objects can then be wrongly accepted or rejected depending on where the camera faces. The check should aim straight from its starting point to the object.

In LevitationCtrl, the line-of-sight test calls Physics.RaycastAll. It starts at transform.position + cam.forward, but it computes the direction as pickOb.transform.position - transform.position + cam.forward. Operator precedence makes that (target - position) + forward, which is the player-to-target vector with an extra camera-forward offset added, not the vector from the ray's start to the target. The ray is therefore skewed toward wherever the camera looks. The error grows as the target gets closer or more off-axis, so the ray can miss the candidate or pass through the wrong geometry.

The fix is to parenthesise the start point so the direction becomes target minus (position + cam.forward). I keep the origin, the distCamera length and the layer mask as they are. The existing rule stays too: a candidate is skipped when the cast hits nothing. I'd like a test that puts an object to the side of the camera's forward direction and checks that it is still picked when nothing blocks it, and that a wall in between rejects it.